The remoting wrappers (IIGizmoClass3 and many others) cast both the wrapped object and the compared object to IImplementable just to read Implementation. These casts add noise, and any type mismatch would surface only at runtime. Wrappers should read Implementation directly, with equality and hashing behaving as before.

Today the IIGizmoClass3 wrapper's Implementation property casts impl to IImplementable. Its typed Equals overload casts other the same way before comparing the two Implementation values. A cast from one interface to another always compiles, so if a wrapped interface ever stopped exposing Implementation, the compiler would not notice. The failure would only appear as an invalid cast at runtime. The wrapped interfaces probably already inherit IImplementable, which would make the cast redundant, but I need to confirm that for each interface I touch. Once I drop the cast, the compiler enforces it. I'll make the same edit everywhere the pattern repeats: Schedule, RealPixel, SceneInfo, ParticleID, the Point3Octree and color wrappers, the script editor wrapper, and the NotificationAPI wrappers.

Behaviour should not change. The null check still runs before other.Implementation is read, and Equals still delegates to the implementation's own Equals. NativePointer still goes through Implementation. GetHashCode still hashes Implementation, so it stays consistent with Equals. A test should pin down three things: two wrappers around the same implementation compare equal and share a hash code, wrappers around different implementations are unequal, and comparing with null returns false.